The method that loads settings from the options INI file stores each raw value in a local variable with a meaningless name: st2, st7, str8, str12, st13, szResult19 and so on. When reading or changing this code you cannot tell which key a variable holds without going back to its ReadValue call. The similar names st13 and str13 are easy to confuse, and they hold different settings. Give these locals names that say which setting they hold. Nothing about how settings load, default or fall back may change.

The settings loader reads many numeric values from iniFileWorker_Options into a string local. If that string is non-empty, it parses it with int.Parse inside a try and assigns the result to a field. The locals have arbitrary names: st2 for intOutputJPEGQuality, st7 for long_Save_CashQuality, st3 for the window geometry, str8, str9 and str10 for the back colour components, str12 for levelonly, str1 for intTypeOfAreasIncluded, str13 for s3, st13 for s2, str15 for Radius, str17 for doubleCorrectionOfFirstLevel, str18 for AutoUpdateWeek, szResult19 and szResult20 for the master image size and level count, and szResult21 for MinBase. The logic is correct. The names just hide it. The worst case is the pair str13 and st13, which differ by one letter and feed s3 and s2.

I'll give each local a "str" prefix followed by the setting it holds, usually taken from the key or the target field: strOutputJPEGQuality, strCashQuality, strGeometry, strBackColorR/G/B, strLevelOnly, strTypeOfAreasIncluded, strS3, strS2, strRadius, strCorrectionOfFirstLevel, strAutoUpdateWeek, strMasterImageSizeInCells, strLevels and strMinBase. That fits the "str" prefix the file already uses on locals such as str8.

The repeated read, check length, parse and catch pattern invites a shared helper. I'm not doing that here. The comments say the fallbacks differ by setting. An empty value keeps the field initializer, and unparseable text goes to the catch fallback, which is not always the same value. For intOutputJPEGQuality, empty keeps 95 and bad text gives 90. Some catch blocks are empty, such as the one for s3, so bad text leaves the field alone. doubleCorrectionOfFirstLevel parses into ReadingResult, which starts at 1250, and does more work afterwards. intMasterImageSizeInCells and intLevels have extra branches that set 10 and 1. A helper would need a parameter for each of these quirks, and it would be easy to flatten one of them by accident. A rename cannot change behaviour, and a later refactor will be easier to review once the names are clear.

C# does not let a local shadow another local in an enclosing scope, so each new name must be unique in the method and must not clash with a local declared elsewhere in it. I also need to check that none of the names matches a field that is read inside this method. Otherwise a later reference could bind to the local when the field was meant. Most names are distinct from their fields by prefix (strLevels against intLevels). I'll check the few that aren't obvious, such as strGeometry and strRadius, across the whole method. Every use of each old local sits in the same short block as its declaration, so the renames stay local and touch nothing outside this method.

The comments already describe the defaults and fallbacks in terms of behaviour, not variable names, so they need no edit. Initialisers, catch values and conditions stay exactly as they are, including the Length > 0 checks and the single Length != 0 check for the geometry string.

A test should show that loading is unchanged. Using an INI with empty, valid and unparseable values, it should check the following:
- intOutputJPEGQuality is 95 when empty and 90 for bad text.
- long_Save_CashQuality is 85 when empty and 90 for bad text.
- Back colour components fall back to 0.
- levelonly falls back to 0.
- intRadiusOfDuplicates falls back to 2.
- intAutoUpdateWeek stays at -2 in both cases.
- Valid values for s2 and s3 land in s2 and s3 and are not swapped.